The common HDF5 serialization binder cannot be used under Mono, which runs the data server and its file source. Whenever the binder is asked to serialize, check or deserialize any value at all, it fails because WPF's 3D assembly, PresentationCore, is not present there. This happens even when the value has nothing to do with 3D. Types such as Point and the ones the base binder handles should work under Mono. Point3D and Vector3D should keep being written and read exactly as they are today wherever PresentationCore is available.

Today SerializeAsString, the check that reports whether a type is handled, and TryDeserializeFromString each compare the incoming type directly against typeof(Point3D) and typeof(Vector3D). They do this alongside the Point checks. When the runtime compiles one of those methods, it has to resolve the Media3D types it references, and that means loading PresentationCore. Under Mono that assembly is not there, so the whole method fails before it reaches the Point branch or the call to the base binder. The presence of a 3D reference in the method body is enough to break it, whatever the argument is.

My plan is to move every Point3D and Vector3D reference into small private static methods of their own: one to convert to a string, one to parse from a string, and one to test for Point or Vector. In the public methods, each call to these helpers sits behind a cheap guard that compares only type.Namespace with the string "System.Windows.Media.Media3D". The guard touches no Media3D type, so the public methods compile without PresentationCore. The helpers are compiled only when a Media3D type actually arrives, and in that case the assembly is necessarily loaded already. I prefer this over reflection or looking the types up by name because the helpers keep the existing strongly typed construction and TupleToString/TupleFromString logic unchanged. I'll add a comment explaining why the split exists, so nobody folds the branches back in.

The behaviour should stay identical. If a Media3D type other than Point3D or Vector3D comes in, the helpers return null and the code falls through to the remaining checks and the base binder, as before. If TupleFromString gives null for a malformed Point3D string, the parse helper returns null and we also fall through to base.TryDeserializeFromString, which matches the current flow. One consequence of the null checks is that a null result from the string helper is treated as "not handled". That only happens for types the helper doesn't recognise.

For tests, I want a round trip of Point3D and Vector3D through all three entry points on Windows, plus a malformed 3D string falling through to the base binder. Under Mono, I want Point and base-handled types to serialize and deserialize without PresentationCore being loadable.